The daily tasks screen in Progress no longer builds against the current Kk UI kit. The kit has renamed its motion parameters, font weights, gap and icon arguments and feedback cues, and this screen still calls the old names. Other screens such as Themes, Rooms and Settings are being moved over at the same time. Please bring this screen in line with the kit. Entrance animations, spacing, type weights and sounds should stay as close as possible to what players see and hear today. The screen must compile and behave the same.

Today the screen builds its header tabs, the chest card, the milestone marks and each task row with the older kit vocabulary. KkMotion.Pop takes settle and from, Rise takes fromPx and seconds, fonts are named BlackItalic, Black and SemiBold, spacers are KkUi.Gap(height:/width:), KkUi.Icon takes glyph and s, and sounds use Cue.Tab, Cue.Unlock and Cue.Purchase. Those names are gone from the kit, so every one of these calls has to be re-expressed in the new terms.

The motion calls are where a careless rename would quietly change behaviour. The updated call in the seat offer sheet in Rooms shows the new Pop shape: the old toScale value becomes from, and the old seconds value becomes duration. In this file the old Pop calls put the scale-like number in settle (0.8, 0.4, 0.6) and the timing in from (0.45, 0.6, 0.45). So I carry settle into the new from and the old from into duration, and keep every delay. I don't copy named arguments across by spelling. Rise maps directly: fromPx becomes rise, seconds becomes duration, and the 22 px and 0.55 s values stay. The staggered row timing described in the OnEnter comment depends on these delays, so it must not move.

Fonts fold into the Body family. BlackItalic and Black both become BodyBlack, and SemiBold becomes BodySemiBold, which matches what the other screens now use. The italic is lost, and that is the kit's decision, not something I can keep here. Gap's height and width become h and w. Icon's glyph and s become name and size, including the switch-expression call in the row's Icon helper. PUi.PillText and PUi.Number in RewardPill were called without a colour. I now pass KkColors.TextPrimary explicitly, because the colour probably no longer defaults to that. I still need to check the PUi signatures to confirm that.

For cues, Cue.Tab maps to Cue.UiToggle, in both the Go fallback and the refused-claim path. The refused claim still shakes the row and plays no reward sound. Cue.Unlock and Cue.Purchase both map to Cue.Reward, since that is the closest cue the new set seems to offer. This collapses the chest-versus-currency distinction that the comment above the call promises. The ternary and that comment deserve a follow-up once it is clear whether the kit has a louder reward cue. The claim button keeps Cue.None, because Claim still picks its own sound.

I don't add shim overloads with the old names to the kit. Other screens are migrating to the new names at the same time, and keeping two vocabularies would invite drift. The layout values, RTL handling of the marks row, Fit limits and store wiring are untouched. Only names, argument positions and the explicit RewardPill colours change.

For verification, the file has to compile against the kit. A test or a manual check should confirm three things. The tabs, chest, chest art and a freshly shown action pill animate with the same delays and durations as before. A refused claim plays UiToggle and shakes the row. A successful claim plays Reward and bounces the row. It is also worth a visual check that Body-weight text still fits inside the Fit limits, because the glyph widths differ from the old italic.